The turret upgrade panel builds its DPS multiplier line with a redundant cast inside each rounding call. The same kind of clutter also shows up elsewhere in the UI code, such as a doubled self-assignment and needless float casts. We want these cleaned up so the code reads plainly, with every displayed value and timing left exactly as it is.

In the turret page refresh, text_info shows the current and next-level DPS multiplier as a percentage. Each value is dps_mult at the current or next level, multiplied by 1000, passed to System.Math.Round after an explicit (double) cast, then divided by 10 to give one decimal place. The cast adds noise to an already long interpolated string. It is probably a no-op, because dps_mult most likely already returns a double. Even if it returned a float, the implicit widening would pick the same double overload of Round.

I drop the cast and leave the arithmetic and markup alone. I do not pull the values into locals or reformat the string, so the change stays minimal. Before doing this I still need to confirm the return type of dps_mult. If it were decimal, removing the cast would switch to the decimal overload and could change the formatting. The same cleanup goes into ui_top_place, where "sp = sp =" becomes a single assignment, and into ui_button_hold_manager's tick computation, where the redundant float casts go. A check should confirm that the turret text shows identical percentages, for example that a multiplier of 1.2345 still renders as 123.4, at both the current and next level.